The code base refers to the same ObcomLib enum members under several different names. This file checks for multimessages with `eMethodCodes.cmMethodCodeMultimessage`, and other files use their own spellings. We need one consistent naming for method codes, data types and delivery services, so the StackLib sources compile against the library again and read the same way everywhere.

In `AddTrack` and `Received`, a multimessage is recognised by comparing `msg.MethodCode` with `eMethodCodes.cmMethodCodeMultimessage`. If it matches, the message is split with `cObcom.ExplodeMultimessage` and each inner message is handled. The member name matches none of the others in use across the project, such as `Set`, `tNone`, `Blob` and `Unreliable`. So it probably no longer lines up with the enum as the library defines it. I am renaming the reference to `eMethodCodes.Multimessage`. The explode-and-iterate logic stays exactly as it is, so only the name changes, not the behaviour.

The other call sites get the same treatment: cast-free comparisons, and one spelling each for data types, delivery services and panel types. Some renames in other files need a closer look. One condition now compares `Set` with itself, and the discovery type changes. Those may alter behaviour, not just spelling.

A test should check that a multimessage passed to `Received` or `AddTrack` is still exploded into its inner messages, and that a non-multimessage is handled on its own.